The primitive value wrappers (short, ulong, double, long, byte, sbyte, uint, bool, decimal, char, IntPtr, UIntPtr) each carry their own near-identical in-place copy routine. These routines look unused, and they have a quirk: a refused copy of the wrong kind still overwrites the target's flags before it throws. I want the primitive wrappers to stop claiming they support in-place copying. Asking one of them to copy from another value should fail clearly, without touching the target. Value types that really do copy in place should keep working.

Today ValueBase declares CopyFrom as abstract, so every concrete subclass must supply one. Each primitive wrapper does the same four things in its override. It calls SetFlags with the other value's flags, compares other.Kind() against a hard-coded number (8 for ShortValue, 25 for ULongValue, 11 for DoubleValue, and so on), throws ArgumentOutOfRangeException if the number doesn't match, and otherwise casts and copies the single field through Value(). That is twelve copies of one pattern, each tied to a magic kind number that has to stay in sync with whatever Kind() returns.

The flags quirk comes from the order of those steps. SetFlags runs before the kind check, so a mismatched copy leaves the target with the source's flags and then throws. The caller gets an exception but the object has already been half-mutated. The override also exists only because the abstract contract forces it, and I doubt anything copies primitive values in place. Copying already works through the MemberwiseClone-based method just above it. I still need to search callers of CopyFrom to confirm that no path reaches a primitive wrapper.

I could fix the ordering in each override, or pull the shared check and flag copy into one generic helper. Either way I would keep a feature nobody seems to use and keep the magic kind numbers. The simpler fix is to make CopyFrom virtual on ValueBase with a default that throws NotSupportedException, then drop the overrides from the primitive wrappers. Types that need real copying, probably NodeBase or its descendants, keep their own overrides untouched because a virtual member accepts the same override keyword. NotSupportedException also fits better than ArgumentOutOfRangeException. The problem is not a bad argument; the operation is simply not offered for these types.

There are edge cases in the behaviour change. A same-kind copy between two primitives used to succeed and will now throw, so if the caller search turns up any such use, this approach has to be rethought. A mismatched-kind copy used to throw ArgumentOutOfRangeException after clobbering flags. Now it throws NotSupportedException before touching anything, since the base method does nothing else. Any code that catches ArgumentOutOfRangeException around CopyFrom would no longer catch this failure, so catch sites need a look too. Also, a new subclass that forgets to override CopyFrom no longer fails at compile time. It fails only when the method is called. I accept that, because most value types shouldn't support it anyway.

Beyond the base class and the twelve wrappers, nothing else in this file needs editing. The primitive classes keep their Value getters and setters. I should check any tests that exercised the primitive CopyFrom paths and update them to expect the new exception.

A test should pin down three things. First, calling CopyFrom on a primitive wrapper, with either a same-kind or different-kind source, throws NotSupportedException. Second, the target's flags and value are unchanged afterwards. Third, the clone method still produces an independent copy with equal value and flags. If NodeBase or another type overrides CopyFrom, a test should also confirm that its override is still the one invoked.